The Password and Handled properties on PasswordRequestedEventArgs can be set by a handler but never read back. Handlers, and other code working with the same event args, need to read what was assigned, so both properties should expose getters. The class should also allow partial declarations.

Today Password and Handled on PasswordRequestedEventArgs have only setters. They write to the backing fields password and handled, but nothing outside the class can read them. That rules out several cases: a second subscriber checking whether an earlier one already set Handled, a handler inspecting a password it set, and tests asserting on either value. I want to add plain getters that return the backing fields and leave the setters alone. The doc comment says public code writes Password and Handled and that Unload resets the state. Adding getters keeps that reset path in place and doesn't widen write access.

I'm also marking the class partial so the remaining members can live in another declaration. I still need to check that any other partial part agrees on the base class and accessibility. A test should set both properties and read them back, and then confirm that after Unload they return to their defaults of null and false.